Add test coverage for starting a run where the selected site's main page lists no businesses. The app should log the "no result, stopping" message and return to idle with the Process button enabled. This guards against hangs or silent failures when a listing comes back empty.

The test class already drives the form through helpers like StartChecked, On and WaitFor, and it covers the case where no list is checked. Nothing yet pins down what happens when the main URL points at a page with no business entries. In that case the processing loop should stop cleanly instead of waiting forever or leaving the UI locked. I point UrlUtama at Site + "/biz", which is probably a fixture page with an empty listing. I also set Browser.Cfg.DefaultTimeout to 0 so the element waits fail at once rather than stalling the test. Then I click BtnProses.

The test waits until Session.IsProcessing is false and BtnProses is enabled again. That proves the form returned to idle. It then asserts that Log.Datas contains an entry whose message equals BaseConfig<TranslationTexts>.Current.NoResultStop. I compare against the translation text, not a literal, so the test does not depend on language. The assertions run inside On, probably because the form's state has to be read on the UI thread.